The sign-in page, like several other pages, writes out fully qualified names such as System.Windows.HorizontalAlignment and System.Windows.Automation.AutomationProperties even though the namespaces are in reach. This makes the code noisy and inconsistent with the rest. It should use short names, with no change in behaviour.

In the loop that builds the six digit boxes, SignInPage sets HorizontalContentAlignment with the fully qualified System.Windows.HorizontalAlignment.Center. The file already imports System.Windows, so the prefix adds nothing. Accessible names are set through System.Windows.Automation.AutomationProperties.SetName(box, "Digit " + (i + 1)), and that namespace is not imported. I am doing the same tidy-up in LeavePage, TodayPage, WeekPage, SettingsPage and others, so this page should match them.

I add a using for System.Windows.Automation and shorten both references. The other choice is to keep the one fully qualified call because it appears only once. I don't take it, because consistency across the pages is the point of the cleanup. The risk is an ambiguity. System.Windows.Forms also defines HorizontalAlignment, and if the project or a global using pulls that in, the short name would fail to compile. That is probably why the prefixes were written in the first place, so I need to confirm the build. Behaviour does not change. A UI automation test that finds the boxes by "Digit 1" through "Digit 6" is worth keeping to show this.